The private factory methods behind the lazily built interface views in the Windows.Storage wrapper classes have meaningless names such as nyk, nys and nyl. They make the constructors and the header comments that describe the classes hard to read. Each one should get a descriptive name that says which interface view it builds. Behaviour stays exactly as it is.

In AppDataPaths the constructor narrows the passed object reference to the IAppDataPaths IID and stores it in _inner. It then hands a method called nyk to the Lazy for _defaultLazy. nyk wraps _inner in a SingleInterfaceOptimizedObject for IAppDataPaths and has no fallback to the native object. The name tells a reader nothing, and the file header comment refers to it by that name. That is why the header now reads badly. I'm renaming it to CreateAppDataPathsInterface, which follows a Create<Interface>Interface pattern I can apply to the sibling classes: nys in ApplicationDataContainer, nyl, nym and nyn in ApplicationData, and the nz* family in StorageFolder. I'm not adding comments or reshaping the lambdas, because a plain rename keeps the change mechanical and easy to review.

The method is private and only reaches the outside through method-group conversion in the constructor. Any other callers inside the class still need to be checked before I can say the rename is complete. Comments that name the old method have to change with it, both the header in each file and the ApplicationData doc comment that points to nyn. The body must stay byte-for-byte the same, so the no-fallback and fallback behaviour is preserved in every class. A test only needs to confirm that the projection builds and that casting a wrapper to its default interface still works.